Lists whose cells are driven by Lua scripts need a guarantee. When a list is filled, each cell's data should reach that cell's Lua table, and the script's update hook should run exactly once. If a screen points at a script that doesn't exist, the list should still build its cells with their data and simply have no Lua table. Today `LuaTarget` builds its own path to the script files, which can differ from where the rest of the Lua framework keeps them. Nothing pins this behaviour down.

Today `LuaTarget.GetLuaPath` joins `Application.streamingAssetsPath`, its `LuaFolder` and the dotted file name turned into a relative path with a `.lua` ending. The framework seems to have its own resolver, `LuaFramework.Util.LuaPath`, so the two can disagree about where scripts live. A script written where the framework expects it may then never be found by a cell's `LuaTarget`. I'll make `GetLuaPath` delegate to `Util.LuaPath` and keep the dot-to-separator conversion and the extension. That leaves one place that decides the script folder, instead of copying the streaming-assets layout a second time. Other callers of `GetLuaPath`, such as the asset-bundle loader, probably expect the same layout, but I should check them.

The test writes a small `TestSlot.lua` through `Util.LuaPath`, creating the folder first. Its `OnUpdateUI` counts calls on `self`. The test then builds a `ScrollableAreaController` with a `ScrollRect` and content, plus a `LuaCommonSlot` prefab whose `LuaTarget` names that script. After `InitializeWithData` with one string, the cell under the content should hold `"a"` as its data. The target's Lua table should also record `updated` as exactly 1, which shows the hook ran once and not zero or two times.

The edge case is a missing script. I'll point the prefab at a name that doesn't exist, reinitialise with `"b"` and tick the player loop once. The list should still show a cell with `"b"`, and the target's Lua table should be null, with no failure along the way. Asserting both halves keeps a missing script from breaking the cell and keeps stale Lua state from leaking into it.